Game modes are tracked in hDataManager.gameStyle as bare integers: 0 means stage mode, 9 means multiplayer, and 1, 2 and so on are the timed styles. Readers have to memorize these numbers, and typos go unnoticed. Every place that sets or checks a game style should name the mode instead of using a literal.

Right now hDataManager's reset code sets gameStyle to 0 in two spots. StageSelectBts, ButtonManager, MakeStageList and MainButtons all assign 0 before loading or entering scenes. ResultObject and InappListText compare against 0, 9, 1 and 2 to choose popups, scoring, leaderboard messages and shop tabs. The values carry meaning only through comments like "gameStyle 9 is left untouched here". I'll replace every literal with a cast from the e_GameStyle enum. That means eGameStyle_Stage for 0, eGameStyle_Multi for 9, and eGameStyle_Simul_1 and eGameStyle_Simul_2 for 1 and 2. The field stays an int rather than becoming the enum type, so any saved data or other code that reads it as a number keeps working.

The members need a careful check. Their underlying values must equal 0, 9, 1 and 2 exactly, or behaviour shifts silently. Other files that still use raw numbers probably need the same treatment. The tests should confirm that stage mode still keeps the stage popup, multi mode still hides the gold tab and skips MSG_SHOWBANDAD, and the 3x3 timed styles still send the same leaderboard messages as before.